The polygon editing presentation no longer builds against the current graphics library, because the fill type values it uses for its hatched fill and its hollow fill are not accepted any more. It should compile again and keep drawing the same diagonal hatch and hollow polygons as before.

EditablePolygonPresentation keeps two shared static fills: _heavyStippleFill, built from BasicFill.BasicFillType.ForwardDiagonalHatch, and _noFill, built from BasicFill.BasicFillType.Hollow. The fill type enumeration the code compiles against now uses different member names, so both initialisers fail. The fix is to point each field at the member that means the same thing: the diagonal hatch value for _heavyStippleFill and the hollow value for _noFill. I leave the field names alone even though "heavy stipple" does not describe a hatch, because renaming would spread the edit and nothing needs it.

The main risk is choosing a similar but wrong member. Hollow, transparent and none are separate values, so _noFill must stay hollow. The same break probably affects the other presentations that build BasicFill objects, and each needs its own look so its original appearance is kept. A test should check that, after construction, the outer polygon uses the diagonal hatch fill and the definition polygon uses the hollow fill.